The global schema tool view in the control panel still uses the confirm dialog's old option name when it handles a delete confirmation. It also imports data and global resource namespaces it does not need. It should build against the current confirm dialog and import only what it uses. Deleting schemas must still happen only after the user confirms with Yes.

The view handles the confirm dialog's result with a switch on e.Option. Only the Yes case acts: it calls ViewModel.Delete(itemsToBeDeleted). Every other option falls through and does nothing. That case names the option type ConfirmDialogResultOption, but the dialog's option type is ConfirmDialogOption, so this code has to follow that name. I considered keeping the old name alive as an alias, but that leaves two names for one thing. It is cleaner to switch this handler to ConfirmDialogOption.Yes and keep the Yes-only behaviour exactly as it is.

The file also imports the Tools.Data resources and the Controls.Data, Controls.GlobalResource and Controls.GlobalResource.Function views. The class is about global schemas, so these are probably leftovers from a neighbouring tool. I'll drop them and let the compiler confirm that nothing in the file depended on them. Other views that subscribe to the confirm dialog probably need the same rename, so I still need to check them. A test should check that choosing Yes deletes the selected items and that No or cancel leaves them in place.